When the Tabs collection of PageTabView is swapped for a new one, the control stays hooked to the old collection. Edits to the discarded collection still refresh the view, and every later swap adds another handler, so one change can refresh the view several times. After a swap, only the collection currently assigned should drive updates.

Right now the value-changed callback registered through DependencyPropertyDescriptor on TabsProperty attaches an anonymous lambda to Tabs.CollectionChanged each time the property changes. It never detaches anything, and it couldn't, because each lambda is a new instance with no reference kept. So an old ObservableCollection keeps calling UpdateView after it has been replaced. It also keeps a reference to the control's handler through its event. If the same collection is assigned again, it gets a second subscription. The callback also dereferences Tabs without a null check.

I'll keep a field holding the collection I'm subscribed to and use a named method, OnTabsCollectionChanged, that calls UpdateView. In the callback I unsubscribe from the previous collection, store the new one, and subscribe if it isn't null. A named handler is what makes `-=` work. I'm keeping the descriptor approach because the existing comment depends on it being hooked before the initial SetValue. A test should replace Tabs, then change the old collection and check that UpdateView doesn't run. It should also check that one change to the new collection triggers exactly one update and that setting Tabs to null doesn't throw.